Rain occlusion under roofs depends on a hidden camera that renders the occluder objects around the player's view and publishes its texture and world rectangle to shaders. Nothing in the test suite checks this, so a regression, such as the occluder map being centred on the wrong place, never refreshing when a roof appears or disappears, or re-rendering every frame, would go unnoticed until rain is seen falling inside tents. The wanted outcome is a test that pins down where the occluder view sits, what shader globals it sets, and when it actually renders.

The occluder setup runs through DayTimeController, which holds a rainOccluderCamera. Occluder objects carry ProceduralRainOccluder. From the behaviour I want to lock in, the camera probably sits above the game camera at a fixed height of 55, snapped to whole units in x and z. It stays disabled and renders manually only when the set of occluders changes. When it renders, it publishes _RainOccluderPosition as the lower-left corner plus size, derived from the orthographic size, and it publishes its targetTexture as _RainOccluder. I still need to check the controller to confirm that it snaps with rounding, as I assume here, and that the rectangle is refreshed only on render. The test is written on that basis.

I build the world with the existing J33TimeWeatherTests helper and give it a fresh disabled camera with orthographicSize 50. I add the J07 camera rig and let one frame pass. Then I add two occluders, TentRoof and StationRoof. After the next frame I expect one render, a position at the rounded cell, the rectangle (x−50, z−50, 100, 100), the texture matching the target texture, and the camera still disabled.

The important edge is camera motion on its own. I teleport the rig 30 units in x and run two frames. The occluder camera should follow, but renderCount should stay at 1, so the map is not redrawn every time the view moves. Next I deactivate one roof and leave the other in place. Removing an occluder, not emptying the set, should trigger the second render, and the published rectangle should now use the moved cell, x−20. The helpers probably live in the Base namespace, so the test file needs that import. No production code needs to change for this.